The designer's enum members are named inconsistently. Some use upper snake case, such as TableRowRepeat.NONE and RowKind.HEADER. Others, such as ColumnKind and DocRowItemSizing, still use PascalCase. The regular table-row kind should also be called BODY to match the "Add body row" wording. We want one naming convention across the designer model so call sites read uniformly and code stays consistent.

The row-item and column-definition nodes still compare against ColumnKind.Fixed and DocRowItemSizing.Fixed. ColumnDefNode's default Kind is ColumnKind.Relative. Once those enums are renamed to the upper-snake form already used for RowKind and TableRowRepeat, these references stop compiling. So I switch them to ColumnKind.RELATIVE, ColumnKind.FIXED and DocRowItemSizing.FIXED. The outline labels keep their human text ("Fixed …", "Relative …"), so renaming the members does not change what users see. A string attribute or mapping layer could hide the new names, but that adds indirection for no gain. A straight rename keeps the model simple.

Other places reference these enums too. The code emitter checks RowKind.BODY instead of the old REGULAR. It probably also interpolates enum names into generated C#, so I need to check whether renaming members there changes emitted text that must match a runtime API. The other enum declarations and their remaining call sites also need a look. Tests should cover the behaviour that depends on the names: table row ordering by RowKind (HEADER, BODY, FOOTER), and OutlineLabel rendering for fixed and relative column and row-item sizing.